The file that starts the service has grown too large. It holds the service start-up, the wiring of the REST interface and the request handlers all together, which makes it hard to read and change. The handlers should move into their own grouped files with no change in behaviour. Taking over an existing file backup found on a target should work the same from the new handlers. Such a job stays switched off, runs only by hand, and takes its settings from the backup's manifest. Taking over the same backup again should replace the earlier entry rather than add a duplicate.

The service entry point, RunService, awaits RunCore inside its try block. The plan is for ServeAsync to fill in the fields of a separate Endpoints class (platform, orch, token, sessions, restore) and to connect the routes to its handler methods. Those handlers live in several partial files grouped by topic, such as backups and restore, or website, mail and tray. So RunCore becomes a thin forward to ServeAsync. The small request records DriveDto, LoginDto and PasswordDto stay next to Program, where the handlers can still reach them.

Taking over an existing backup is wanted from more than one handler, so I keep it as internal static helpers on Program. The Endpoints files already import Program with `using static`. ImportFilesJob builds a job that is off, Manual and without watchdog, and is marked Imported. RunJob refuses to start Imported jobs. If a password is given, the helper stores it protected and turns encryption on. It then reads the manifest with preferCache false, so it reads the target rather than a cached copy, and a wrong password fails right there. From the manifest it copies Mode and ArchiveMode. It uses the manifest's job name if one is present, and otherwise keeps the folder name. If a machine name is present it adds it, with an extra note for DalnozoStorage targets. AddImportedJob first removes any Imported job with the same Kind, StorageId, Path, SubFolder and FolderName, then adds the new one. This way jobs the user created are never touched. FolderName is probably derived from TargetFolderName, and I still need to check that.

Tests should cover a few cases. A second import of the same target and folder must leave exactly one entry, while a normal job with the same target must survive. An empty password must give Encrypt false and an empty PasswordProtected. A wrong password must throw before anything is added. An empty JobName must fall back to the folder name.